Server error codes in the repository access code are compared as bare numbers such as 9067 and 9010. The meaning of each check is hidden, and a mistyped number would go unnoticed. These checks should refer to the codes by name so that the handling is readable and consistent everywhere.

In this file, two places branch on the decoded X-LF-ErrorCode header. One is the 9067 check. On 9067 it tears down the session locally: it clears authenticated, closes the connection and, per the comment, clears the repository, with no log-in attempt. The other is the 9010 check on an Unauthorized response for an authenticated session, which leads into the LogOut-then-login path. Both literals carry no meaning on their own. I am replacing them with named members of ErrorCodes, SessionGone and BadCredentials. The same cleanup is happening across the other repository files, for example AccessDenied, VolumeNotFound and the ObnevioResource LFCR_E_* constants, so using one set of names keeps things uniform.

The named values must equal exactly 9067 and 9010, or the teardown and re-login paths would change silently. I still need to check that the ErrorCodes constants have those values. I also need to check that their type compares correctly against the uint returned by DecodeErrorCode. A test should feed responses carrying 9067 and 9010 and confirm that each triggers the same branch as before.